The shared type definitions now use a new naming scheme for their enum members, and this manager still refers to the old names. That covers shape-modified event kinds, plugin property types and update directions, shape categories, and pin-link change flags. As a result, it no longer builds against the updated definitions. Please bring the code in line with the new names without changing behaviour. Alternate-shape events, property routing to parents, channels and plugin shapes, skipping of container algorithms, and first/last link notifications must all keep working as before.

Right now this file uses member names in the old style. On shape-modified events it uses `ALTERNATE_SHAPE_ADDED` and `ALTERNATE_SHAPE_REMOVED`. On plugin property types it uses `AUTO_PROPERTY_ANY` and `LOCAL_CONTAINER`. On update directions it uses `ANY_DIRECTION`, `UPWARDS`, `DOWNWARDS` and `UPWARDS_REQUEST`. It also uses `EShapeCategory.CONTAINER`, plus `CONNECT`, `FIRST`, `DISCONNECT` and `LAST` on `EPinLinkChange`. The neighbouring files are moving to the same new vocabulary: `LinksDeleted`, `LinksUpdated`, `PluginSpecific`/`Samelevel`, `MoveShapeUp` and `HierarchyDown`. So the enums themselves have probably been reworked, and every consumer has to follow.

The mapping I intend is direct, one old member to one new member:
- The alternate-shape events become `AltShapeAdded` and `AltShapeDeleted`.
- The auto-property filter uses `PluginSpecific`.
- The container routes use `Hierarchical` with `HierarchyUp`, `HierarchyDown` and `SamelevelOutput` respectively.
- The default direction of `FilterPropertyChanges` becomes `Samelevel`.
- Container algorithms are recognised by `NonProcessing`.
- The pin-link flags become `NewLinkConnected`, `FirstLinkConnected`, `LinkRemoved` and `AllLinksRemoved`.

I am not restructuring anything. The control flow, filter conditions and handler invocations stay as they are.

I considered keeping compatibility aliases in the enum definitions instead, so this file would not need touching. That would leave two spellings for the same value across the codebase. The other files are clearly being moved to the new names, so aliases would only postpone the same edit. Switching the references here keeps everything on one vocabulary.

The subtle part is that `FilterPropertyChanges` demands that each property carry every flag of both the type and the direction. That means the numeric value behind each new name matters, not just the name. The default direction used to be `ANY_DIRECTION`. If `Samelevel` is not the same value, or not a value every auto property carries, the auto-property route would silently filter out properties it used to pass. The same goes for `Hierarchical` versus `LOCAL_CONTAINER` and for each direction, so I still need to check the enum definitions for value equivalence. The pin-link code also ORs `FirstLinkConnected` onto `NewLinkConnected`, and `AllLinksRemoved` onto `LinkRemoved`. Those need to be distinct bits in a flags enum, or the combined value collapses. The ordering assumptions stay as they are: `links.Count == 1` after the add, and `!links.Any()` after the removal.

Beyond this file, anything that switches on these values needs updating too. That includes listeners of `shapeModifiedHandler` checking for the alternate-shape kinds, plugins reading `EPinLinkChange`, and code comparing `ShapeCategory`. It also includes serialised or persisted data, if any stores enum names as strings, which I still need to look at. The comments here still say FIRST, LAST and DISCONNECT. That is harmless, though they could be refreshed to the new names.

Tests should pin down several behaviours:
- Adding and removing an alternate shape raises the expected event kind with the shape in the payload.
- A property flagged hierarchical and upward reaches parent shapes.
- A property flagged hierarchical and downward reaches channels.
- A property flagged for the same-level-output direction reaches plugin shapes.
- An auto property still passes with the default direction.
- A container (now non-processing) algorithm gets no upward request.
- Connecting the first link on a pin yields both the connect and first flags, and a second link yields only connect.
- Removing the last link yields both the removed and all-removed flags, and removing one of two yields only removed.